Several problems in series handling need fixing. Cloning a series gives the original a fresh object-model node while the copy keeps whatever cloning produced. Assigning a new collection to DataPoints leaves change notifications wired to the old collection. Deciding whether to show default line markers throws when the chart has no X range end. A grouped child the user has hidden reappears when data is reprocessed, because hidden children are neither recorded nor matched correctly. Clones should be independent, assigned collections should notify, marker logic should not throw, and hidden children should stay hidden.

In Clone, the new ObjectModelNode is created for this, not for copy. The original series loses its node, and the copy keeps the one Utils.Clone produced, which probably still points back at the original. The copy's empty DataPointCollection gets its handler attached by hand. The DataPoints setter only stores the value, so any caller assigning a collection from outside gets no dataPoints_CollectionChanged events. I want the setter to unhook the old collection and hook the new one, with null checks on both sides. Clone can then give the copy a node built from copy and assign through DataPoints, with no second manual subscription. A test should clone a series and check that the original's node is unchanged, that the copy has its own node, and that adding a point to either one fires only that series' handler.

In the default line marker check, when xyChart.ActualXRangeEnd is null the cache is skipped and the code goes on to a later read of .Value on a null. Without a range end there is nothing to measure against, so I return the average-spacing comparison, a / Math.Max(dataPoints.Count - 1, 1) > s. The Math.Max guard avoids dividing by zero when there are zero or one points. I still need to confirm that a and s hold the values this comparison expects on that path. A test with no X range end should get a boolean back rather than an exception.

Hidden group children are recorded by NotifyChildVisibility, and that method branches on this.visible, the parent's state, instead of the childVisible argument. As a result, hiding a child never records it while the parent is visible. It should branch on childVisible.

When children are recreated, invisibleChildren.Contains(s) uses the raw group value, but entries are stored by childId. Child ids are probably built as the parent Id, a dot and the value, with spaces replaced by underscores, so the lookup must build the key the same way. I should check CreateAndCopyProperties to confirm that format. A test should hide a child whose value contains a space, reprocess the data, and expect that child to stay hidden.